When the printer has never been described in the printers form (Βοηθητικά › Εκτυπωτές), looking up its description returns nothing. Some callers then fail, for example when printing a sale through its print form to a printer like the CUPS PDF one. An undescribed printer should behave as a plain printer with the usual defaults (not dot-matrix, 60 lines). Users should not have to save the printers form before printing works.

Today GetPrinterInfo returns null in two cases: when the name is empty, and when there is no stored key under printerInfoKeyPrefix plus the name. Only LoadPrintersInfos covers the second case. It builds a default PrinterInfo from PrinterInfo.Factory.Create() and sets PrinterName. Any other caller that asks for one printer directly gets null for an undescribed printer. The EM-9 print test saves every printer's infos first. I want to move the default into GetPrinterInfo itself: create the factory default, set the name, and overlay FromStorageValue only when the key exists. The other option is to copy the null-check fallback into every caller. That scatters the defaults and risks leaving one caller out.

An empty or null name still returns null, and the doc comment should say so. Callers that tested for null to mean "not described" probably need a look, because that case no longer gives null. LoadPrintersInfos becomes a plain map over GetInstalledPrintersNames. The test should drop the SavePrintersInfos step and use fresh local settings where no printer is described. It should then check that the printed PDF still carries the sale number 4711 and that PrnFlag becomes 1 after MarkAsPrinted.